When a symbol containing rectangles is converted to UL, the line segments made from each rectangle carry the enclosing symbol's thickness, not the rectangle's own. Rectangles drawn with a different line width come out wrong. Each rectangle's segments should keep the rectangle's own thickness.

In the branch for ItemType.RectangleItem, the converter splits the Rectangle into segments with GetLineSegments and emits one ULXmlNode_SCHLine per segment. Every segment is given obj.SharedThickness, which is the outer object's thickness. The comment even says the rectangle's own thickness is ignored. So a rectangle whose width differs from the symbol's is exported at the wrong width. The fix is to pass (c_obj as Rectangle).SharedThickness for each segment and to correct the comment to match. The cast is already done in the loop header, and SharedThickness is a property the outer object exposes too, so it probably exists on Rectangle as well. That should be confirmed.

Other branches, such as the arc one, may have the same problem. I'll check whether they use obj or c_obj thickness, but I'll keep this change to rectangles. A test should put a rectangle with a thickness different from its parent symbol's into a symbol. It should then assert that all generated SCHLine nodes carry the rectangle's value, not the symbol's.